The form screen has three faults. Opening an attachment whose file has no extension crashes. A new submission whose first save throws stays attached, so the next save is not treated as a new insert. A map field's location updates keep running after the screen is destroyed. Each of these should behave cleanly: no crash, a failed first save is retried as new, and updates stop with the screen.

Three separate problems live in this activity. When the attachment is opened, the code drops the leading dot with Substring(1, Length - 1). For a path with no extension, Path.GetExtension gives an empty string, and Substring then throws. TrimStart('.') handles both cases: ".pdf" becomes "pdf" and an empty string stays empty. MimeTypeMap probably returns null for an empty string. That needs a look, because the intent is then built with a null type, which is better than a crash. The save path assigns _adapter.Collection.Submission right after creating the new SubmissionModel. If anything before InsertSubmissionAsync throws, the later null check no longer sees null, and a retry takes the update branch for a row that was never inserted. I am moving that assignment to after the insert succeeds.

For location updates, the activity's existing RemoveUpdates only covers its own listener. A map field holder registers its own listener. So I am overriding OnDestroy to call _adapter.Removed(), which fans out to every holder. Group and container holders also need to forward Removed to their children, and the map holder needs to stop its own updates. A test should cover three things: an extensionless path opens without throwing, a first save that fails is saved again as new, and destroying the screen stops a map field's pending updates.